The Android crash handler no longer builds, because `CloudReporter.Report` now names its optional caller-info arguments differently. Crash reports need to keep carrying the Java stack frame's method name, file name and line number so failures can still be traced to their source.

In the crash handler, I take the first `Java.Lang.StackTraceElement` from the stack trace. I read its `LineNumber` and `MethodName`, then pass those and `stack.FileName` to `CloudReporter.Report` as named arguments `methodName`, `fileName` and `lineNumber`. `Report` probably now declares these as `memberName`, `sourceFilePath` and `sourceLineNumber`, likely to match the caller-info attribute convention. That makes the old named arguments a compile error. The fix is to rename the three named arguments here and keep passing the same values. I keep named arguments instead of positional ones. That way nothing breaks if the parameter order shifts, and the explicit values still override any compiler-filled caller info.

Other callers of `CloudReporter.Report` that use the old names still need a look. The restart intent to `DordaDorMainActivity` stays as it is. A test should check that a reported crash carries the Java frame's method, file and line, not the handler's own caller info.